The build is broken around the build-record window in CommonBuildRecord: opening it via InitRecordUI and closing it via CloseUI no longer compile against the UI base visibility call, and the window should also be closable without passing a GameObject. The project needs to compile again with opening and closing behaving as before.

InitRecordUI calls SetVisible(true, true) and CloseUI calls SetVisible(false, false). The second argument of SetVisible on the UI base probably takes an int now rather than a bool, so these calls no longer match. I plan to map true to 1 and false to 0 instead of adding a bool overload to the base, but I still need to confirm that 1 and 0 mean the same thing the old flag did. CloseUI(GameObject go) is wired as a click handler, and some caller probably calls it with no argument. Giving go a default of null keeps the click-handler signature and allows that call. The method never reads go, so null is fine.

The same compile-repair sweep touches other files: default parameters in GuideUI, the controllers and DelayRecycleObj, dictInfoPlanes keyed by ulong, and the mask click in DockRepairUI. Other SetVisible callers with bool arguments probably need the same change. A test should open the record UI and confirm it becomes visible with blur on. It should then close it both by click and by a bare CloseUI() call, checking that it hides and the blur clears.